Screens that list the update data tools have no named code for the parent permission those tools sit under, so they would have to hard-code a bare number. I want a named parent code, so screens can ask for that parent's child permissions by name.

Today this class has only `AppPermissionCodes`. It holds `DashboardViewPermissionCode` = 900741 and an auto-numbered `SelectLocationViewPermissionCode`. Those are codes of permissions that get checked directly. I could add the update-tools parent there, but it would sit awkwardly among unrelated codes. I would also have to place it carefully so the implicit numbering does not shift. A separate enum for parent codes, whose children a screen lists, keeps the intent clear. I'm adding `UpdateDataTools` = 900751, and noting that its children (from 200043 on, probably the `UpdateDataItemBase` tools) are what callers get back.

One catch: I'm naming the enum `appPermission`, and VB is case-insensitive. Inside this class, a bare `AppPermission` would then resolve to the nested enum rather than the model type. So I have to fully qualify `GetAllAppPermissions` as `List(Of Tormevo.Model.AppPermission)`. Any other unqualified use of `AppPermission` inside the class still needs a look. A test should pin down that `GetAllAppPermissionsByParentCode(CInt(UpdateDataTools))` returns only permissions whose parent has code "900751", and that an unknown code returns an empty list.